In the S3 file system form, changing the region after a successful test connection leaves the bucket and folder controls enabled against a stale connection. Also, if closing the test connection throws after a failed test, those controls stay enabled. Both cases should disable them until the user connects again.

When the test connection fails, the catch path calls _TestFS.CloseConnection() and then sets _TestFS to null and calls SetOptions(), all inside a try with an empty catch. If CloseConnection throws, the reset never runs. _TestFS then still points at the broken connection, and SetOptions never disables the bucket and folder controls. I'll move the null assignment and SetOptions() after the try/catch so they always run. The empty catch still swallows close errors, and ErrorMessage is still set from the original exception.

Separately, the SSL checkbox handler already calls CloseConnection() because the tested connection goes stale. The region combo has no handler, so picking a new region keeps the old connection and the bucket list from the previous region. I'll add a cmbRegion_SelectedIndexChanged handler that does the same thing and wire it up in the designer code next to the other cmbRegion settings.

One thing still needs a look: SelectedIndexChanged may fire while the form loads saved options, so CloseConnection() has to be harmless when no connection exists. Tests should check two things. Changing the region after connecting disables the bucket and folder controls. A failed test whose close throws still ends with _TestFS null and those controls disabled.